The multi-status editor corrupts conditions across edits. Shrinking the condition count still saves the hidden extra rows. Each load-and-save cycle adds another always-true fallback condition at the end. Switching to another object before the editor commits can write the edits into the newly selected object instead of the one being edited. I want saves to keep exactly the visible conditions, to survive round trips unchanged, and to always land on the object that was displayed.

Rows in SP_2 are only added, never removed; surplus UDVStatusSetting controls are collapsed. RealizeConditionList still walks every child, so the collapsed rows' stale conditions go back into ConditionList. The comment above the add loop even says so. The fix is to skip any child whose Visibility is not Visible, and to update that comment. Removing surplus children instead would also work, but I prefer to keep the add-only reuse the code is built on.

When conditions load from styles, every style's Condition goes into ConditionList. That includes a final catch-all whose condition equals a UDVValue<Boolean> with Value true, which saving probably appends as the default branch. Reloading turns that catch-all into a user row, and the next save adds another one. So I stop the loop only when the last style (i == styles.Count - 1) has a non-null condition equal to true. A true condition in an earlier position stays a real, editable row.

The commit path calls SaveCore(), which reads the current Core. If Core has already moved to another object, the edits land on the wrong target. I record the object in a field when loading, set right after Getter is reset and before the null check, and pass it to SaveCore. I still need to confirm SaveCore accepts a target object. Tests should cover these cases: shrinking from three conditions to two saves two; a load/save round trip keeps the style count stable; a non-final true condition survives; changing Core before commit leaves the new object untouched.